Choosing "Other" (game type 3) gives a broken round: no new note is placed after each answer, so the previous note and answer stay on screen and the round cannot really be played or scored. The top note of the chosen range is also never drawn directly; it appears only when a repeat is bumped up. The round should place a fresh note for type 3 and draw evenly over the whole range. Audio and storage handles should also be released once they are used.

The note generator calls Utils.RndGen(minNote, maxNote). RndGen excludes its upper bound, so maxNote comes up only through the repeat bump: when the draw equals lastGenNum it moves one step, down at maxNote and otherwise up. I will pass maxNote + 1 so every note in the range can be drawn. The repeat rule still holds: a repeat of maxNote steps down, and a repeat below it steps up, which can still leave the range a staff handles. The second problem is that only game types 0 to 2 place a note. Type 3 falls through and leaves the old note and answer in place. Type 3 draws from the full 1..52, as the grand staff does, so I will send it down the same path as type 0, with fineTune = -2 and GeneratePianoNote, and not write a separate placement routine for it.

Some housekeeping comes with this. The WoodFinal.wav stream should be closed once SoundEffect.FromStream has loaded it, since the effect is replayed from memory. The IsolatedStorageFile used to read stats should be disposed with a using declaration. The stats code on the other page gets the same using. Its "Other" button also needs to reset MinValue and MaxValue to 1..52 before setting 12 and 26, so the previous clef's limits do not clamp those values.

For tests, the round test should run for both type 0 and type 3 and check that a scored round is stored with "Grand Staff" or "Other" as its label. The setup test should pick "Other" before "Grand Staff" and confirm the limits return to 1..52.